Sharks behave wrongly in a few ways. A shark set on a hooked fish only bites once the hook is reeled up near the boat, not when it actually reaches the fish on the hook. Sharks, like fish, can jitter at the side edges instead of turning back. A freshly spawned shark may swim straight up or down. Pooled sharks that come back after an attack or a death can keep a too-fast turn speed or leftover death visuals. Sharks should bite at the hook, turn back cleanly at the edges and start every life fresh.

Right now the hooked-fish attack moves the shark toward `hookPosition`, but the bite check measures its distance to `boatPosition`. The shark reaches the hook and then just sits there until the hook is reeled up to within 0.3 of the boat, so the bite happens at the boat, not on the line. The fix is to measure the distance to `hookPosition`, which is where the shark is actually heading. I leave the facing logic on `boatPosition.position.x`, because the hook hangs at the boat's x, so the left/right choice is the same. I update the comment to say that facing follows the boat while the bite and the end of the attack follow the hook.

The turn speed is broken in another way. `OnEnable` copies `rotationspeed` into `intiliRotationspeed`, but the attack sets `rotationspeed = intiliRotationspeed*10`. A pooled shark that gets re-enabled after an attack would take the multiplied value as its base, and it would grow each life. Taking the base once in `Awake` fixes that. Resetting `rotationspeed` in `OnEnable` would be another option, but taking the base once is simpler and matches what the field is meant to be. While I'm in `OnEnable`, I also deactivate `dieBool` and set `skeletonAnimation.timeScale` back to 1. The death path probably changes both, and the doc comment already promises that every per-life field is reset there.

Direction rerolls only happen outside x -10..10, and `randomX` starts at 0. So a shark that spawns inside the band keeps `randomX` at 0 and moves purely vertically until it leaves. I add a `randomX == 0` condition so the first roll always happens. A real roll that lands on exactly 0 is vanishingly rare, and it would just reroll again, which is harmless.

At the side limits, `ActivityBoundary` negates `moveDirection.x` every frame while the shark is at or past ±15. If one frame's step does not bring it back inside, the next frame flips it outward again, and it jitters. Forcing the sign instead (negative x when on the right side, positive on the left) keeps it turned toward the middle on every frame until it is back in. The bottom bounce at y <= -6 has the same problem, so it now always forces y upward with `Mathf.Abs`. The boat-ceiling step and the recycling past x ±20 or y ±10 keep their order after these bounces.

The same reroll and side-bounce fixes belong in `FishController`, which has the identical patterns. `FishController_Big` also carries per-life counters (`countdown`, `triggerSharkCount`) that should reset in its `OnEnable` for the same pooling reason. I'll update the comments in both controllers so they no longer describe the jitter or the vertical-only start as expected behaviour.

For tests, the combat case should put a shark on a hooked fish and check two things within well under a second: a bite object is active and the fish is gone, all while the hook is still clearly below the player. That proves the bite happens on the hook and not at the boat. The existing check that the caught weight ends at 0 can follow after a further wait. For the boundaries, a fish placed past x 15 and moving right should be back under 15 after a short wait. A shark-side equivalent would be worth adding the same way.